Episodes currently group 20 levels each, and downloaded episode backgrounds are fetched as plain PNGs. The game server actually splits episodes every 5 levels and serves each background as a .7z archive holding the picture in a Cats file. Album pages, lobby backgrounds and external background downloads should match the server.

EpisodeLevels is set to 20, and its doc comment says it sets levels per episode for the album page and the lobby background. ToEpisode's comment likewise describes 1–20 as episode 1. ExternalEpisodeBGPath builds a URL ending in "episode/bg_<n>.png" on ReqManager.ServerUrl for episodes after the first two. Both disagree with what the server provides: episodes there are five levels long, and the background comes as a .7z with the image inside a Cats file. So the client shows the wrong episode for a level and requests a file the server does not serve. I'm changing the constant to 5 and fixing the comment. I'm also pointing the URL at bg_<n>.7z and noting its format in the summary.

Changing the URL is not enough. Whatever downloads and displays this path probably decodes a PNG directly. It now has to unpack the archive, read the Cats container and load the image from it, so that loader needs work. Any cache keyed on the old .png names probably needs a look too. I also need to check that ToEpisode derives from EpisodeLevels rather than a hard-coded 20. Tests should pin the boundaries: level 5 is episode 1 and level 6 is episode 2. A test should also confirm the built URL ends in .7z.